When the main window is resized, the first top-level node of the parameter-selection tree does not return to the expanded or collapsed state it had before. Users lose their place in the tree. The node's state should survive resizing exactly as the user left it.

During resize scaling, the code sets treeView参数选择.ItemHeight from trv参数选择ItemHeight times newy. The comment notes that this can reset the tree's scroll and expansion layout, so the expansion state is captured into tree1expanded beforehand. Afterwards, Nodes[0] is expanded only if tree1expanded[0] is true. The restore therefore reads the wrong slot. Slot 0 is probably filled with something other than the first root node's state, and the first node's own flag probably sits at index 1. I still need to check the capture code to confirm this mapping. If it holds, the first node re-expands or stays collapsed according to an unrelated value.

The smallest fix is to make the restore read tree1expanded[1], so it lines up with how the state is stored. I will not re-index the capture side, because other code may depend on that layout. Two cases are worth testing. First, expand Nodes[0], resize, and check that it is still expanded. Second, collapse it, resize, and check that it stays collapsed.